The effects controller does nothing today: asking an effect to play leaves its curve animations and particle emitters untouched, and resetting it does not stop them. Effects such as a mine explosion need to start on demand and be put back to an idle state afterwards.

Right now Awake, PlayParticleAnimations and ResetAnimations in NcEffectsController have empty bodies, so a caller that plays or resets an effect gets no visible result. The controller needs to know which NcCurveAnimation and NcParticleSystem components make up the effect. I'll gather them once in Awake with GetComponentsInChildren, passing true so that inactive children are found too. Searching each call would be wasteful. Awake also sizes the per-component time arrays to match those lists.

To play, I set firstUpdate, record startTime from Time.time and enable every curve and emitter. Resetting clears firstUpdate and disables them all. Update stays empty for now. The time arrays are only allocated, and how they get used probably still needs a look. A test should check three things: play enables every child component, including ones that sit under inactive children; reset disables all of them; and an object with no such children runs without errors on empty arrays.